After a round-trip search, the results screen lists flights but shows no price prediction. Users want a prediction above the results, built from the server's fares for the days around today. It should show the lowest predicted price and clear advice, either BUY NOW or WAIT, plus a chart covering the week before today and the week after. This helps them decide when to book.

At the moment the round-trip search test only checks that the results fragment, route, "BEST PRICE" title and departure code "JFK" appear. Nothing on that screen shows a prediction. The results view needs a brief section with a minimum-price label, an advice label and a chart view named results_chart_view_brief. These are filled once the server answers with fares over the days around today. Because that answer arrives after the list, the test has to wait for "#txtPredictMinPrice \"$" and must not assert straight away. The chart should draw two line series. The first runs through the week before and ends at today; the second starts at today and covers the week ahead. Each has 8 points, so today sits in both and the two lines join. The same chart builder renders it, which is probably shared with another screen, so I reuse it rather than drawing a new plot here.

The test should pin down the advice text, which is exactly "BUY NOW" or "WAIT". It should check the point counts and that today is the joining X value, using DateTimeAxis.ToDouble(DateTime.Today). It should also check that the minimum-price label equals the lowest Y across both series, formatted "N0" under the invariant culture. That check only holds if the app formats the label the same way, so I need to make sure it does. A fake server probably needs fare data for those days too.